The apps-on-mac test only checks that the first event batch reports no focused window. It never shows a real Windows window, so activate, move, minimize and close from the Mac are not exercised. The test should open one and drive it through those commands.

The guest test helper already runs one thread of the test process with a message loop, and tests reach it through Clipboard<T>. The clipboard test uses it to get and set text as another Windows program would. To show a Form that the tray can find and move, I need that same thread, because a form has to live on a thread that pumps messages. A second UI thread would duplicate the lazy startup under lock(this). Reusing the one thread is simpler, but the name Clipboard no longer fits. I am renaming it OnUI and rewording its comment to say the thread holds the clipboard and shows windows.

In this file that only means the two clipboard calls switch to OnUI. The Mac-to-Windows and Windows-to-Mac text assertions stay the same. The apps-on-mac test then creates a "Notes ✓" form at 50,60 through OnUI. It reads the handle from the window event and sends activate, move, minimize and close. It checks the focus, window and window-closed lines, and finally waits until the form is disposed.